The AFDX IG block has four faults. A block loaded from a saved configuration has no application or runtime until the host remembers to hand them back, so it cannot send or read the database on its own. The block does not notice when the host's database changes. Typing a malformed source IP such as "10.20.300.1" throws instead of being flagged as invalid. Numeric signal values go into packet payloads in host byte order, while pasted traces and the receiving side read payloads big-endian. Loaded blocks should work straight away, follow database changes, reject bad addresses quietly and send numbers big-endian.

Today the public constructor stores the application and runtime directly. The serialization constructor restores only the block configuration, so a deserialized block has a null application and runtime until someone calls Attach. That is easy to forget. The database link is also one-way: nothing subscribes to the host database, and OnDatabaseChanged only runs when called by hand. I want the block to carry its application through serialization and to take the runtime from the application itself, through IAFDXIGApplication.IGRuntime. That makes Attach unnecessary, so I am dropping it. Any remaining callers still need a look, and the application being storable in the SerializationInfo also needs checking.

I want both constructors to go through one private SetApplication. It stores the application and, when the application and its Database are non-null, hooks DatabaseChanged to OnDatabaseChanged. That gives one place where the subscription happens. Dispose has to unhook it with the same null checks. Otherwise a disposed block stays referenced by the database and keeps reacting. The serialization path casts the application to IAFDXIGApplication, so it relies on the stored application implementing that interface.

StringToIPv4 passes text straight to COMdbAccessor.StrToIP, which throws FormatException on input like an octet of 300. The caller expects a bool and already has an invalid-syntax hint to show. So I catch FormatException there and return false. Catching it in the window instead would mean every caller has to remember to do the same.

For payload building, each item's value is copied raw at its byte offset. The expected bytes for 1234 were BitConverter.GetBytes(1234), so the stored bytes are probably little-endian. I want INT32, INT64, ENUM, SINGLE and DOUBLE reversed before copying. Other types, such as strings, raw bytes and the afdxFsStatus case, keep their order. I clone the array first so reversing does not change item.value: sending the same packet twice must not flip it back and forth. The offset handling and the clipping to payloadSize stay as they are.

Tests should pin down several things. A saved and reloaded block must show its packets with no Attach call. Raising the host database's change event must rebuild the packet rows as new row objects in the same order. Entering "10.20.300.1" and leaving the source IP box must leave DefaultSourceIP at 0 and show the invalid-syntax hint. Sending a packet with an integer value of 1234 at byte 4 must give 00 00 04 D2. The test harness should use the application's own runtime so that sent packets are captured where the block now sends them.